The payment classification enumerations used by the Tribunal de Contas payments map have moved: they are now grouped under a per-year namespace for the 2017 schema, and the old location no longer exists. Our data-access code for the payments map ("MapaPagamentos") still points at the old location, so it no longer resolves. We need it to use the 2017 enumerations again. The lookup of funding-source and classification codes, and the check that reports source codes missing from the map, must behave exactly as before. Otherwise the payments map cannot be built or validated.

In the MapaPagamentos region, GetFFEnumPagamentos and GetClassfEnumPagamentos each build a Dictionary of String to an enum value. They walk [Enum].GetValues of the enum type, take the name from [Enum].GetName, and strip "Item" from it, so Item111 becomes key "111". ContainsKey skips a value listed under a second name. Further down, before checking Pagamentos, the method takes the distinct first three characters of each FF in DadosFilter. When Pagamentos is True, it returns those codes that are not among the keys of the FF dictionary, which are the funding sources missing from the map.

All of this names TribunalContasDtos.Pagamentos.c1002485 and TribunalContasDtos.Pagamentos.c1484. Those types now sit under TribunalContasDtos.Ano2017.Pagamentos, so every reference has to follow. That means the return types, the dictionary declarations, the GetType arguments, the CType targets, and the local FF variable in the missing-codes check.

One option is a namespace import or an alias at the top of the file, which would shorten the names. I'd rather spell out Ano2017 at each use. If other years are added with their own Pagamentos enums, an import would make short names ambiguous or quietly bind to the wrong year. A fully qualified name states which schema this map is built against. The two helper functions are almost the same and could become one generic function over the enum type. The lines in this file don't need that, and it would widen a change that should only follow a move, so I'm leaving that alone.

The logic itself does not change. The key derivation, the duplicate-name handling, the Left(x.FF, 3) comparison and the Except call stay as they are. One thing still needs checking: whether the 2017 enums carry the same members and names as the ones they replace. If members were added or renamed, the set of keys changes and so does the list of "missing" source codes. That would be a change in what the map reports, not a compile matter, and someone should know about it. The Replace("Item", "") behaviour, which would also strip "Item" from the middle of a name, is carried over unchanged.

Other places in this file and elsewhere in the DAL probably still use the old TribunalContasDtos.Pagamentos path, for example for receipts or other maps that use c1484. They need a look so the whole project resolves against the new layout. The core-library helpers being introduced alongside this, such as the enum listing in MilaLia.Core.Extensions.Enums, are not used by these functions, so nothing here depends on them.

A test should pin down three things. First, GetFFEnumPagamentos returns an entry keyed "111" mapped to the Item111 value of the 2017 c1002485. Second, the number of keys matches the number of distinct names that GetName returns for that enum. Third, GetClassfEnumPagamentos gives the same shape for c1484. For the missing-codes check, feed a DadosFilter with one FF whose first three characters are a known key and one that is not. Only the unknown code should come back, and only once, however many rows repeat it.